When a process is launched without redirecting standard input, output or error, the STARTUPINFOW passed to CreateProcessW has cb left at zero. The API documents cb as required, so this path misuses it. Launches should pass a correctly sized structure whether or not anything is redirected.

Right now the code builds an empty STARTUPINFOW and sets cb to Marshal.SizeOf(startupInfo) only inside the branch that runs when redirectsStandardInput, redirectsStandardOutput or redirectsStandardError is true. That branch also adds STARTF_USESTDHANDLES and wires up the pipe handles. The comment there says the all-zero structure is passed as is when nothing is redirected. CreateProcessW expects cb to hold the structure's size every time, so the non-redirected path depends on the API putting up with a zero size.

The fix is to assign cb right after the structure is constructed, before the redirect check, and drop the assignment and the stale comment from inside the branch. The flags and handle setup stay inside the branch, because STARTF_USESTDHANDLES must still be set only when a stream is redirected. I keep the checked cast. A test should launch a child with no redirection and confirm it starts and exits normally. Ideally it should also confirm that cb equals the marshalled size on both paths.